The GC7890 driver no longer builds against the current RapidControl and Agilent.Analytical assemblies. This file still uses enum member names that the referenced types no longer define, such as the log category and action values passed to Fire_LogError and the ready value of EDeviceReadyForInjection. It also pulls in namespaces the project does not need or cannot resolve. Until it compiles again, nothing in the driver can be built or shipped. The file should build cleanly and keep its behaviour: the inconsistent-method warning is still logged as information, and the first injection of a run is still reported as ready.

Right now the method-check path calls base.CallIsConsistent. When it returns EI_Diff_Configuration, it logs i18N.WorkBench_InConsistentMethod_Warning with ExtendedLogEventArg.LogCategory.LCC_Information and Action.ACT_Unspecified. IsDeviceReadyForInjection sets methodDownloadedForThisRun and returns EDeviceReadyForInjection.RFI_Ready without querying the instrument. On later calls it defers to the base. Those prefixed member names are what break the build. The referenced enums now use plain names such as Information, Error, None and Ready. The sibling files are being moved to the same shape, for example LogCategory.Error paired with Action.None.

I map each old value to its closest current member instead of inventing a new logging helper or casting integers. Information stays Information. Unspecified has no direct counterpart, so None is the natural choice, as the other files use it for the no-action case. RFI_Ready becomes Ready. Control flow stays exactly the same, including the one-shot bypass of the base readiness check. I also drop using directives for namespaces that are unused or no longer resolvable, such as DataInput, WBModel, MethodServer, Enums, Messages, the DriverControllers namespaces, EMF and Editors. I add ControlInterfaces, which the code now probably needs for these types. Before removing each one, I still need to confirm that no remaining type in the file resolves through it.

Other files in the driver carry stale names of their own, such as lcError and actNone, and get the same treatment. A test should pin down two things. When CallIsConsistent returns EI_Diff_Configuration, exactly one log event fires with category Information and action None. The first IsDeviceReadyForInjection call in a run returns Ready without hitting the device, and later calls return the base result.